The agenda's settings screens have no end-to-end coverage. These are calendar sources, the personal feed address, event search and tag management, and a regression in any of them would go unnoticed. I want user journeys that drive the real popups against the real server. Adding a calendar by webcal link or by student number, and rejecting plain http links or malformed numbers. Syncing, renaming, disabling, archiving a failing source and deleting sources. Copying and regenerating the feed address only after confirmation. Searching, bulk-tagging and bulk-deleting events. Creating categories and tags with their validation errors, and deleting a tag without deleting its events.

The journey tests in this file stop at reminders. The last one opens "Dentiste" and checks that the reminders section is hidden. Nothing clicks through the agenda's parameters popup into its sub-screens, so PopupAgendaSources, PopupAddAgendaSource, PopupAgendaSubscription, PopupAgendaEventSearch with its results group, and PopupTagCategories with its editors are all untested. I want five new journeys, J31 to J35, in the same style: drive the UI with Click, Type and Popup, then check both what the screen shows and what Db holds.

Sources are the hard part, because the server fetches an outside ICS calendar. A stub inside the server would skip the fetch and the parsing, which are what I want covered. So the companion helper serves text files over https on the loopback address with a certificate made for the run. That certificate is trusted through SSL_CERT_FILE, which is set in a module initializer before any TLS connection. In this file I only need a small Ics builder for one-hour events, with an optional weekly count, plus a Source lookup on calendar_sources for lea. For ADE, I point the seeded startup ade_project_id template at the local file, so the student-number path fetches from it too.

J31 covers the validation edges. An "http" link must leave the add button non-interactable, and clicking it anyway must store nothing. A "webcal" link must be accepted and sync with no last_error. The weekly event must expand to three stored occurrences, and the one-off must show as a bloc. In ADE mode, "12a45" must give the format error and "12345" must be accepted. The stored url must carry the academic year, which starts in August: the first year is the current one when the month is August or later, and otherwise the year before, running to September 1st of the following year. The list must then show both rows with their "(ics)" suffix.

J32 needs a failing source, so SeedSource takes an optional error and sets first_failed_at to a day ago. The row must then read the failing label with 1. The archive button must be visible only on the failing row. After that, the journey syncs the good one and sees its bloc. It renames and disables it, and the blocs must vanish. It archives "Ancien", and disabled_reason must become user_archived. Finally it deletes the renamed source, which must take its stored events with it and leave only "Ancien" listed. Rows rebuild asynchronously, so a Row helper waits with RunUntil rather than reading the list once.

J33 checks that the feed label is the server Url followed by the account's feed token and ".ics". It also checks that copy puts that address on the system clipboard. Regenerate must leave the address unchanged when cancelled and replace it only after Confirm, and the new address must end with the new token. J34 seeds tags through SeedTags and Tagged. A search with no hits must show the empty feedback and disable removal. The "cours" search must find exactly the two courses. Select-all plus tagging with "Projet" must add that tag to the untagged event while the maths course keeps its "Exam" tag alongside it. Removal must delete both courses and leave "Sport".

J35 pins the tag rules. A nameless category must give the empty-name error. A new category and a new tag must appear in the open popup without reopening it, and the tag must keep its energy of 2. A second "Exam" in the same category must give the already-exists error. Deleting "Exam" must strip it from "Partiel" while the event itself stays stored.